Callers open dialogs with option names the dialog service does not accept today, such as modal, closeOnEscape, closeOnOutsideClick, isfullscreen, draggableTargetID or dialogpositiontype, so those calls do not compile against OpenDialogAsync. The method should take these names alongside the existing ones and apply them in a sensible way. A modal dialog should not close on a backdrop click. Turning off any close option should take effect. Any fullscreen request should open fullscreen. Existing calls must keep working as they do now.

Today OpenDialogAsync takes a fixed set of options and passes twelve values straight through to window.alreMexInterop.renriraDialog.open. The values are the template id, backdropClose, escapeClose, fullscreen, moveable, moveTarget, open, the two positions, the position type as a desc string, setFocusTrap and appBodyId. Any option spelled another way has nowhere to go. I don't want to touch the JS call shape, so I'll add the extra names as trailing optional parameters. Positional callers stay unaffected, and nine of the new names fold into one of the existing interop arguments.

How they fold matters. The close options all default to true, so I'll AND them together: backdrop closing is allowed only if backdropClose, backdropClosable, backdropdismissible and closeOnOutsideClick are all true and modal is false. Escape closing is escapeClose AND closeOnEscape. A caller who sets any one of them to false then gets the behaviour they asked for. Fullscreen is the opposite case: fullscreen OR isfullscreen. For the move target, draggableTargetID comes first, then advancedconfigid, then moveTarget. The alternate position type has to be nullable. A plain enum default can't tell "not given" apart from Absolute, so it falls back to dialogPositionType only when null.

Several new options have no slot in the current JS open call: isheader, isfooter, isBottom, resizeable, height, width, advancedconfigclass, blurBackdrop and stickyDialog. They only get accepted here. Making them work needs the JS open function, and probably the dialog markup, extended, which still needs a look. A test with a fake IJSRuntime should check the forwarded arguments. It should confirm that modal:true sends backdrop-close false, that closeOnEscape:false turns off escape, that the move-target precedence holds, and that a null dialogpositiontype falls back.